The public selection-formatting methods on the RichTextEditor grid control all carry a stray "2" suffix: GetSelectionFont2, SetSelectionColor2, GetSelectionAlignment2 and so on. Callers have to use these awkward names when they read or change the font, color, character offset or alignment of the current selection. The wanted outcome is that these eight accessors are callable as GetSelectionFont, SetSelectionFont, GetSelectionColor, SetSelectionColor, GetSelectionCharOffset, SetSelectionCharOffset, GetSelectionAlignment and SetSelectionAlignment. That matches the names the rich text model already uses and makes the editor's API read naturally. Behaviour must not change.

RichTextEditor exposes four pairs of wrappers: Get and Set for SelectionFont, SelectionColor, SelectionCharOffset and SelectionAlignment, each with a trailing "2". Every wrapper fetches the RichTextBox model through GetRichTextModel, which looks it up with FindModel. It then forwards to the same-named method on that model, without the suffix, passing GetCellContext(). The suffix adds nothing. It is unclear why it is there, and callers get an API that doesn't match the model it delegates to.

I plan to rename the eight methods in place. The bodies stay the same: the same model calls with the same cell context. I prefer this to adding unsuffixed aliases next to the old names. Two sets of identical public methods would only add clutter and leave it unclear which one to call. A rename is a breaking change for anyone calling the suffixed names. Other files in the project may call them, so I still need to search for GetSelectionFont2 and its siblings and update any callers. Since the class is sealed, no subclass overrides can be affected.

Inside the class, ToggleBold, ToggleItalic and ToggleUnderline all call the font pair. Each one builds a new Font from the current selection font, with the style XORed against the relevant FontStyle flag, and passes it back through the setter. These calls have to switch to the new names, and the XOR logic stays exactly as it is. The comment on the bold toggle, saying Bold|Italic becomes Italic, still holds. One thing to check: GridBase or the model might already define members with the unsuffixed names and a conflicting signature. The model's methods take a cell context and live on a different type, so they don't conflict. Whether GridBase declares anything similar still needs a look.

A test should set the font, color, char offset and alignment through the renamed setters, then read them back through the getters and get the same values. It should also check the toggles on a selection whose font is Bold|Italic. ToggleBold should leave Italic, and calling ToggleItalic and ToggleUnderline twice should restore the original style. That shows the toggles still go through the renamed accessors correctly.